In the headless host, a test "click" isn't a real tap. It looks up any object by name and calls the function on it directly, and it makes up a button when none exists. So tests pass for actions no player could perform: buttons that aren't in the scene, are hidden, are disabled, or sit off screen in a closed panel. Clicks should only reach what a player could actually tap. That means each scene has to carry its buttons and the messages they send, the way the real scenes do. Otherwise the tests don't prove the UI is reachable.

Today the scene builders lay out objects but mostly leave out the wiring that makes them buttons. `Btn(p, name)` only creates an object with a "BtnAnim" clip. The one real `UIButtonMessage` is on the quest's `rewardImg`, pointing at `getReward`. Everything else a test clicks is resolved by the host: it finds the target by name, searches for the button (inactive objects included), fabricates one with a "BtnAnim" clip if none exists, and calls `SendMessage`. So a test can call `buyRubyComplete`, or spin the roulette after its button has gone, and nothing objects.

I want the host to click only through a `UIButtonMessage` that is enabled, whose collider (if it has one) is on, and that is on screen or in a visible scroll panel. That can only work if every button a test or player uses exists in the scene with the same target and function name NGUI would use. I'll add a small helper that puts a `UIButtonMessage` on a button with a target and a function name, and have `Btn` take both. I could keep a lookup table of function-to-object in the host instead. But that would repeat the same loophole in a new form. Putting the wiring in the scenes keeps the host generic and makes the scene describe what is actually tappable.

Most of the work is going through each panel and matching the messages its code expects. Exit, not-enough, confirm, review, win, lose, stage, bomb, collect, help, reward and item-buy panels each need their ok/close/cancel buttons. The shop needs its tab sprites sending `btnClick`, six `buy_N` buttons per ruby, item and skull panel, plus the complete/failed ok buttons and the heart buttons. The side menu needs `menuBtn` and one button per entry. The option panel gets `btn_N` sending `menuClick`. In the Main scene, `btn_5` is added after `Bottom()` returns. The top UI's `repos` entries 0, 3 and 4 send `buyRuby`, `buyHeart` and `buySkull`. In play, the next bubble sends `changeNext` to the grid, and each item button sends `useItem`. The stage images keep acting as the stage buttons: `goStage` reads the slot from the "img_N" name, so the button's own GameObject has to be what arrives, as NGUI passes it.

Visibility now matters, so the side menu and option panel can no longer sit in place with just clips. I'll make them `Slides`, built at 10000, which probably keeps them off screen until they slide in. Otherwise their buttons would be tappable while closed. I still need to check that opening them actually brings them on screen within the waits the tests use.

The tests have to change with this. Taps into sliding panels need a short wait first. Shop purchases name `buy_1` and no longer `btn_1`. Buying an item first switches to the item tab through its tab button. Opening the stage popup becomes a touch on the map, because no `stageBtn_1` button exists. A side-menu helper in the tests opens the menu before tapping an entry.

What the tests should pin down is that refusal is real. After a spin, the hidden spin button must no longer be tappable. `buyRubyComplete` must be refused because no button sends it. Beyond that, the flows that previously worked through direct messages (hearts, bomb upgrade, purchases, exit) should still pass when driven only through visible, enabled buttons.